The single-recharge gifts panel uses the number 5 for its pool of reusable list rows in several separate places: the array size, the loop that finds the row objects, the check for when the list should scroll, and the refresh loops. If the prefab's row count changes, every one of these must be found and edited by hand, and missing one breaks the list. The row count should live in one place, and the panel should behave exactly as it does now.

Right now UISingleGifts sizes its items array to 5. InitComponent loops 5 times to find the children Item_Recharge1 through Item_Recharge5 under myWrap. ShowUIListData compares showList.Count against 5 to decide whether the wrap content needs scrolling, and it loops 5 times in both branches to fill or place the rows. RefreshGet loops 5 times to update each row's button. Nothing ties these literals together, so changing one and forgetting another leads to an index out of range or rows that are never filled.

I'll use a single class-level constant, MaxItemNum, with the value 5, and replace every one of these literals with it. A const field fits best because the array initializer runs at field initialization and can reference it. I'm not reading the count from the children at runtime, since that would change when the array can be created and add behaviour I don't need. I also won't use items.Length in the loops. The "> 5" threshold means the same thing as the pool size and should read that way, and one named value makes that clear.

Behaviour has to stay the same. When showList.Count is greater than the pool, the first MaxItemNum entries are filled and minIndex is set from the count. When it is equal or smaller, rows at or beyond the count go through the hide branch. If someone later raises the value, the prefab must actually contain matching Item_Recharge children, or FindChild returns null and GetComponent throws. A test should cover lists shorter than, equal to, and longer than the pool, check that the visible rows and the wrap indices match current behaviour, and check that RefreshGet touches every pooled row.